Several in-match problems need fixing. When a test match is resumed after its earlier innings are finished, the game shows the toss again (or applies the saved batting choice) instead of carrying on with whichever side bats next. In a chase, the target message does not appear reliably when the innings starts. The innings scorecard also lacks bowling figures: bowlers' overs, runs conceded and wickets are not tracked at all. We want a resumed test match to pick up where it left off, the target to show on the HUD, and a full batting and bowling scorecard for each innings.

Right now Start in InGameManager only looks at the saved "battingcontrol" value. It either queues the Toss screen or applies the saved choice. A resumed test match therefore repeats the toss, even though the finished innings in TestMatchData already decide who bats next. So I branch first: if the mode is TestMatch, IsTestMatchContinue is set and at least one innings is stored, I call OnTossSelected with the side TestMatchData says is batting next, marked as automatic. The innings count check matters. A continued match with nothing stored should still get a normal toss. SessionManager.StartSession has to rebuild the completed innings from the same data so that the session count and the target are right.

The target dialog is a matter of order. When an innings starts, ShowTargetDialouge runs before GoToScreen(HUD). Probably opening the HUD resets or hides what was set a moment earlier, so the chase target is lost. I could change how the HUD handles the dialog on show, but it is simpler to open the HUD first and fill the dialog while it is visible. I'll add a comment so nobody swaps the order back.

For the scorecard, AddBall only knows the striker. I pass the bowler's PlayerId as well so SessionManager can charge runs and legal balls to that bowler. PlayerSession needs bowling fields. StartSession also has to create sessions for the bowling side's players, not just the batsmen, or GetPlayerSession on a bowler finds nothing. Runs given include extras, since they are charged from the same total as the team score, and balls bowled count only legal deliveries. Where wickets get credited to the bowler still needs a look. Two new handlers fill a ListItem. The batting rows show name, WicketInfo or "not out", runs and balls. The bowling rows show name, overs as balls/6 "." balls%6, runs given and wickets.

Tests should pin down several things. Continuing a test match with stored innings skips the toss and starts with the right side batting. The target shows on the HUD in a chase. After a few balls the bowler's overs and runs match the deliveries, including extras, and illegal balls do not advance the over count. The existing quick-play flows, such as the revive and innings skip, should keep working with the extra bowler argument.